Three things go wrong when a report is customised. A "begins with" filter matches text anywhere in the cell, so it behaves like "containing". Row conditions that use brackets give wrong answers: an OR inside an open bracket is not carried into the bracket's running result, and a close-with-AND does not produce a final result or end the bracket. The bracket sign mode still shows a minus sign inside the brackets. Filtered and formatted reports should give exactly what users set up.

The BeginWith case calls IndexOf and accepts any result other than -1. That means "begins with" is true wherever the text occurs, which is the same as Containing. The comment above the case even describes this as if it were intended. What is wanted is a match at position 0, so I test for index == 0 and remove the comment. I still need to check whether DoesNotBeginWith has the same flaw, because the old comment grouped it with BeginWith.

For bracketed row conditions, isOpenBracket holds the running value inside the bracket and bCondition holds the overall result. Under Or with IsOpenCondition set, only bCondition is updated, so the next term in the bracket reads a stale isOpenBracket. I assign the result to both. CloseAnd does the opposite: it updates isOpenBracket but never clears IsOpenCondition and never writes bCondition. The bracket's result is lost, and later conjunctions still behave as if the bracket were open. I now clear IsOpenCondition and set bCondition from the closing AND. I have not changed CloseAndOpen or the close-OR variants, but they probably need the same review.

In sign mode 3, a negative value sets nSign = 3, but the value itself stays negative, so the brackets probably show something like "(-5.00)". I negate the value whenever that branch runs and reword the comment to say negatives are bracketed without their sign. Tests built on the grouped-report helper should cover: a begins-with filter that rejects mid-string matches, a bracketed OR followed by more terms, a close-AND result that decides whether a row is kept, and a negative amount shown as "(5.00)".